The static flag that limits the rating prompt on the level-completed screen has a name that reads as "should show", though it really means "already shown". Its comment also claims the prompt opens once per run. Both mislead readers, so the name and comment should match the real behaviour.

Today `CompletedLevel.OnPointerClick` opens `Params.Instance.RatePanel` only when `showRaitingQuestion` is false, `Game.Instance.ShowRaitingQuestion` is on, and the level number is a multiple of `Config.periodicityRatingQuestion`. It then sets the flag to true. So the flag records that the prompt was already opened, and `!showRaitingQuestion` reads like its opposite. The comment says the prompt opens at most once per run because the flag is static. But `CompletedPanel.OnEnable` clears the flag, so it really opens at most once each time the completed panel is shown. That comment is also misleading, since clearing the flag re-allows the prompt rather than turning it off.

I am renaming the flag to `raitingQuestionShown` and rewording both comments. I keep the existing "Raiting" spelling so it matches `Game.Instance.ShowRaitingQuestion`. Behaviour must not change. Every reference has to follow the rename, including the reset in `CompletedPanel.OnEnable`, and a project-wide search should confirm there are no others. A test should check three things. Repeated clicks open the panel once on a qualifying level. It does not open on a non-multiple level or with the setting off. Re-enabling the completed panel allows it again.